The drive-information type that every disk explorer tree node, the share browser form, the report actions and the duplicate-file scan depend on has an unclear name, `MelroNor`, that says nothing about what it holds. The same name is used for the property that exposes it on tree nodes. Constructor parameters and locals already call it "my drive info", so the code contradicts itself and is hard to read or search. The type and that property should get a clear, descriptive name that matches those parameters, consistently across the codebase. Behaviour must not change.

In this file, every `DirectoryTreeNode` constructor except the copy constructor takes a `MelroNor` argument whose parameter is already called `myDriveInfo`. That includes the two public convenience overloads, the protected overload with the placeholder and network-call flags, and the public six-argument overload. The constructors pass this object straight to the `FileSystemTreeNode` base. The copy constructor reads it back through `src.MelroNor`. `TempDirectoryTreeNode` takes the same type and forwards it with `makeNetworkCalls` set to true. Nothing here does anything with the object beyond carrying it.

The problem is naming, not logic. The object carries a share's drive details: a caption, a percent-used figure, a block size, and the `Share` it was built from. The type name `MelroNor` does not convey any of that, and it is unclear what the name is meant to mean. Parameters and locals across the code already use "my drive info", so I am renaming the type to `MyDriveInfo` to match them. I am also renaming the exposing property on both `FileSystemTreeNode` classes, the one in the explorer tree nodes and the nested one in the forms code, so callers read `node.MyDriveInfo`. I considered a `using` alias or keeping the old property name. Either would leave the opaque name in public signatures and in call sites like the `orderby` in the share browser, so a full rename is the cleaner outcome.

One edge case is that the property now has the same name as its type. C# accepts this pattern. Inside `FileSystemTreeNode`, `MyDriveInfo` resolves correctly both as the field's type and as the property. The copy constructor's `src.MyDriveInfo` is plain member access, so there is no ambiguity there. The forms code declares its own private `DirectoryTreeNode` and `FileSystemTreeNode`, and those need the same treatment. The event-log backup code refers to the type through the `IO.` qualifier, and that qualified reference has to change as well.

Beyond this file, the rename reaches the type's own declaration and constructor. It also reaches the report item property used by the actions code (`item.MelroNor` becomes `item.MyDriveInfo`), the duplicate-files scan's local variable, and `DiskTreeNode`. Anything that refers to the name as a string still needs a look: designer files, serialized settings, reflection, or logging. The compiler won't catch those.

The change should be behaviour-neutral, so the main check is that the whole solution builds with no remaining references to the old name. A small test should pin down that the `DirectoryTreeNode` copy constructor hands the very same drive-info instance to the new node and starts it without children. The share browser should still order disk shares ahead of other shares, by share string, exactly as before.